Several test assertions build their verification SQL by gluing values straight into the query text. Examples are the employee id in the PracownikUrlop checks and the internal record id in the SwiadectwaObce check. This is inconsistent with how values should be passed to the database. It also depends on how each value turns into text. The tests should pass these values as query parameters while checking exactly the same things. The suite then shows the intended style and does not rely on string formatting of ids.

Right now these tests read back stored values with `baza.Wartosc` and add the id to the end of the SELECT as a string. One case is `IdPracownika` after updating BOUrlopu; I check BOUrlopu and StazUrlopowyLata. The other is the `IdWewnetrzny` object returned for the SwiadectwaObce row, where I check the concatenated Uwagi and StazObcyLat. Because the id is joined into the text, the query depends on `ToString()` of an int or of a boxed object from the database. That works for plain integers, but it is not how values should reach SQL, and it sets a poor pattern for anyone copying these tests.

`Wartosc` already takes extra arguments that bind to `@p0`, `@p1`, and so on. Other test files are moving to the same form, including `Serwer.Wykonaj` for an INSERT. So I replace the concatenation with `@p0` and pass `id` as the argument. For SwiadectwaObce, `id` stays the raw object from the earlier SELECT. Binding it keeps its database type and avoids any formatting step. The literal filters such as `Zaklad = 'Huta'` and `SymbolFirmy = 'SO'` are fixed constants, so I leave them inline. Converting them would add noise without any real benefit.

The expected values and assertions stay the same: `2m`, `8` and "korekta|6". The tests should still pass unchanged, which shows the parameter binding returns the same rows. One thing to check is that a binding of `id` typed as `int` compares correctly against `IdPracownika`. A boxed numeric `IdWewnetrzny` must also bind as a usable parameter type. These probably match the column types, but I will confirm by running both tests.